The NMEA processor decides where each incoming sentence goes by matching sentence prefixes and the box's start-up texts. Those strings should be defined once, with each one's matching rule documented, so routing of GGA, GSA, GSV, PXDR and the other sentences stays consistent and testable.

NMEAProcessor routes tickets on fixed prefixes, and it recognises the box's start-up sentences by fixed texts. The matching rule differs between them. GGA, GSA and GSV are compared after the talker prefix, so a GPGGA ticket and a ticket from another talker should both land in the GGA queue. PXDR, PCAL, GPS, SEND_GPS, GMS and ALLEXT are compared from the '$'. The start-up sentences "Device start up" and "Meteo start up" are found inside a longer line that ends with " - " and the DeviceType name. The routing code probably spells these literals out in place, which hides that distinction.

I am gathering them as internal constants in a small static class in this namespace, with comments that state each matching rule, and then pointing the processor at them. The class name NMEA repeats the namespace's last segment, so I still need to check that no call site becomes ambiguous. Tests should confirm two things. PXDR, GGA and GSA tickets raise the matching provider events with correctly parsed values. A ticket with a bad checksum raises no event at all.